When I pick an entry in either the Udhar or the Jama details grid to edit it, the labour rate and amount fields fill in correctly, but the labour "per" dropdown does not switch to the unit saved on that row. The user has to notice and reselect it by hand. If they don't, the entry may be saved with the wrong or an empty labour unit, and the labour amount then gets worked out against the wrong basis. Loading a row from either grid should select that row's own labour unit in the dropdown, the same as every other field.

In both grid-selection handlers, one for the Udhar grid and one for the Jama grid, the form copies the row into the editing controls. For cmbLabourPer it reads the gcLaborPerIDU or gcLaborPerIDJ cell as a string and converts it with Convert.ToInt64 before assigning SelectedValue. A data-bound ComboBox matches SelectedValue by equality against its ValueMember values, and a boxed long is never equal to a boxed int. So if the labour-unit list exposes its ID as Int32, the lookup finds nothing and the combo does not move to the row's unit. No exception is raised, which explains why the failure goes unnoticed.

The fix is to convert to the type the bound list actually holds. The labour-unit source is probably the same small-ID unit table used elsewhere, and several of the other per and unit combos in this codebase are already set with Convert.ToInt32, so I'm using Int32 here too. I'm doing the opposite for item and account combos, which are keyed by Int64. The alternatives the code suggests are both worse. Passing the raw string would also fail the equality check. Casting the cell's object directly depends on whatever the grid happens to store. Matching the ValueMember type explicitly keeps the behaviour predictable. I still need to check the query that fills cmbLabourPer to confirm its ID column really comes back as int.

On edge cases, a blank or DBNull cell gives an empty string, and Convert.ToInt32 throws on that exactly as Convert.ToInt64 already did, so this fix doesn't change how blank cells behave. Unit IDs beyond the Int32 range would now throw, but that is unlikely for a small lookup table. A test should load a row from each grid whose unit differs from the combo's current selection, then assert that cmbLabourPer.SelectedValue equals that row's ID and that re-saving keeps that unit.